Two behaviours have no automated coverage today. When a tree model is inserted into a drawing and the colour-to-material step runs on its layer, nothing checks that every mesh gets a material named after its colour, that each colour yields exactly one material, or that running the step again changes nothing. The plant inventory dialog is also untested: nothing checks its total row or the names of the CSV and GeoJSON files it writes next to the drawing. Both should be covered so regressions in what users see and receive are caught.

Right now `DxfArvore` does two jobs in one helper. It writes a small OBJ tree, with a bark quad and a leaves triangle under different `usemtl` groups, and then it calls `ArvoreObj.GerarDxf` with scale 1 and a zero offset. The offset and the output file name are fixed inside the helper. For the material test I need a tree DXF placed somewhere other than the origin and written to its own file, but built from the same OBJ. So I'll split the OBJ writing into its own helper that returns the path. `DxfArvore` keeps its signature and its behaviour and calls the new helper, so the existing tests that use it are unaffected. I prefer that to adding offset parameters to `DxfArvore`, because only one test needs a different placement.

For the material test I open a drawing, generate the DXF at offset 50, 60, 0, and insert it with `EntityFactory.InserirDxf` on the layer `GEOM_ARVORE`. Then I call `MaterialCores.Aplicar("GEOM_ARVORE")` and take its returned pair of entity count and material count. The insert probably creates sublayers per material group, which is why I collect the model-space entities whose layer starts with `GEOM_ARVORE` and not only those on that exact layer. The entity count should equal the number of those meshes. The material count should equal the number of distinct ARGB colours among them, which is the "one material per colour" rule.

Each mesh's `Material` should be `MaterialCores.Prefixo` followed by its RGB packed as six uppercase hex digits, and that name must exist in the database's material dictionary. Padding to six digits matters, because colours with a small red component would otherwise produce shorter names. Idempotence is the "only once" part. A second call to `Aplicar` should return (0, 0), meaning already-assigned meshes are skipped and no duplicate materials are created. I make that second call before reading the meshes, so the assertions also confirm that the rerun left the assignments intact.

For the inventory dialog I build `InventarioPlantasForm` with two species: three ipê-amarelo and two aroeira. The expected total row is "TOTAL" in the first column and 5 in the quantity column, which is the fourth subitem. I set `BaseArquivo` to a path without an extension inside the test folder. I replace `ExportarCsv` and `ExportarGeoJson` with delegates that only record the path they receive, so the test checks the naming without touching disk formats. The GeoJSON delegate returns a warning about a plant with no geographic coordinate, so I can check that the dialog appends that message to its status label.

The dialog runs through `TelaTeste.Rodar`, probably on a UI thread. In `Shown` I find the `BotaoMetalico` buttons by their text, "Exportar CSV" and "Exportar GeoJSON", click both and close. After `ShowDialog` returns I read the last `ListView` item and the last label starting with "Gravado". The expected paths are the base plus "-inventario.csv" and "-plantas.geojson", in click order. The label should read "Gravado: " followed by the GeoJSON path, then " · " and the returned message, so the last export wins and its warning is kept.

The tests pin down these points: the distinct colour count, the hex material naming and the dictionary entries, the (0, 0) result on a rerun, the sum in the total row, the file name suffixes, and the wording of the status label. No production code should need to change if the existing behaviour already matches. If it does not, the failures will point at exactly these contracts.